When the FOH objects cannot be created, for example because the licensed objects are refused or LOCALDIR is unset, every later receipt print through PrintXML fails. In that state receipts should print exactly as they came in, so the POS keeps printing even without the FOH integration.

Today the print interceptor's setup catches the failure to create its FOH objects and leaves m_alohaFohObject null. The comment there already admits that every later PrintXML call then fails. PrintXML goes straight to reading the check id from the receipt and calls GetDataFromCheckEx on m_alohaFohObject, so a null object breaks every receipt. I'd rather not make construction throw or retry, because that would also stop printing. I also don't want to fake an FOH object. The plain fix is to check for null at the top of PrintXML and return xmlIn untouched before any check-id parsing. I'll update the constructor comment so it describes the pass-through.

The test sets up the sample POS with the licensed FOH objects refused, builds a PrintInterceptor, and prints a small receipt with a CHECKID and a PRINTLEFTRIGHT total. It should assert that the returned string equals the input exactly, not just that no exception is thrown.